In NewWaveManager, the code that computes an angle from two neighbouring spline points keeps the segment's gradient in a variable called `gg`, a name that says nothing about what it holds. I want it renamed to something clear so the angle logic is easier to read and maintain. Behaviour must not change.

The code takes two consecutive points of `spline.pts`, divides the difference in y by the difference in x, passes the result to `Math.Atan`, and converts radians to degrees with `180 / Math.PI`. When the later point has the larger x, it then adds 180 to `angle`. The value it divides out is the segment's slope, but `gg` hides that, so anyone reading the arctangent step has to work it out again. Calling it `slope` says exactly what the division produces. It is a local name only, so no other code changes with it.

I am keeping this a rename only. The code could be restructured to use `Math.Atan2`, which would remove the division and the separate 180-degree adjustment. That would change how equal x values and the quadrants are handled, though, so it is a different task. The case where both x values are equal still divides by zero, and it behaves exactly as before. Because behaviour is identical, there is no new test to write. It is enough to check that the build compiles and that wave angles stay the same.